In Brandenburg, Easter Sunday appears in the holiday list with an empty name, so the holiday calendar shows an untitled entry. It should be called "Ostersonntag" like the other days. The region list's field names should also read as a code and a display name.

Right now, when the state is BB, the holiday builder adds the Easter date with an empty string as its name. Every other entry gets a German label, so this one probably turns into a blank event title wherever holidays become calendar events. The cause is simply a missing literal. I give the day the name "Ostersonntag" so it matches the naming of Karfreitag and Ostermontag. I keep the In("BB") guard as it is, so other states such as Berlin still have no Easter Sunday holiday.

While I am here, I rename the Regions tuple elements from Key/Label to Code/Name. That says more clearly what each field holds. Any callers that read .Key or .Label will need updating, so I still need to look for those. Tests should pin down that For(2025, "BB") contains 2025-04-20 named "Ostersonntag", that BE does not, and that Events for BB contain no empty titles. A few Easter dates and regional days such as Fronleichnam and Buß- und Bettag also serve as guards.